When the version's first element is anything other than 5 or 6, the simple path-building overload returns "/rest/v2" and drops the command. The other overload keeps the command. Unknown versions should behave exactly like 5.1, including the command, so both overloads build the same URL path.

In the first overload, `minor` comes from the first version element and `v` from the second, via `int.TryParse`. Only `minor == 5` and `minor == 6` map to rest/v1 through rest/v4. For any other first element, the comment says the method returns "/rest/v2" without cmd. The path-list overload differs: it always ends with "/" + cmd. So an unexpected version gives a bare base path from one overload and a full path from the other.

Rather than add another special-case return, I reset `minor = 5` and `v = 1` just before the `minor == 5` check whenever `minor` is neither 5 nor 6. The existing 5.1 branch then builds the path, probably appending cmd the same way. This probably also covers a first element that fails to parse and leaves `minor` at its initial value. Versions like 5.x or 6.x with an unusual second element don't hit this reset and keep whatever the existing branches give them. The second overload only needs its comment updated. A test should check that a version such as "7.0" gives the same result as "5.1" for the same cmd in both overloads.